Two helpers in the Mediachase.Commerce.Extensions namespace each store the filtered set of marked properties in a local variable and then loop over it. The local adds nothing. Tidy this so each loop reads in one step, with identical behaviour for registering and storing properties.

Both methods build a lazy sequence with type.GetProperties().Where(p => HasPropertyAttribute(p)), or model.GetType() in the second method, and store it in a local named props that is used only once by the foreach that follows. I want to put the query straight into the foreach header. Because the sequence was never materialized and is enumerated exactly once, inlining it changes nothing. The filter still runs over the same public properties, the context read or write happens for each match in the same order, and a null value from the context is still written into the property. I am not changing the lambda into a method group or adding a shared helper. This is purely a readability pass.

The existing comments about inherited attributes and public setters still hold. Existing tests for registering and storing properties should pass unchanged. It is worth confirming that one test covers an inherited attribute and one covers a null value coming back from the context.